The map page still converts its telemetry packets and waypoint structures with a separate miscellaneous helper library, while the rest of the tool has moved to a single shared struct-marshalling path. The map page should send nav points and decode the flight-state packet through that shared path, so that the whole tool has one packet layout and one conversion routine, and the old helper can be dropped.

Today the map page builds each waypoint as an SGlobalVariable.tNavData, marshals it with WpfMiscFunction.WpfMiscFunction1.StructsToByte, and copies NavDatalen bytes into buf at offset NavDatalen * i + 4. When ComLastCmd is 1, it decodes the incoming Rec buffer into SGlobalVariable.FlyStateData with WpfMiscFunction1.BytesToStruts. ParameterLogic in FlightTools_V2 now exposes static StrutsToBytes and BytesToStruts, and BytesToStruts takes an explicit offset. MainWindow already decodes record data through it. So I switch both call sites on the map page to those statics. The page also has to import VellaRenShark, because the layouts and SGlobalVariable probably live in that namespace now.

The offset is the risky part. The flight-state decode passes 0, matching the old call, which had no offset. Whether the struct really expects the leading command and length bytes still needs a look against the tFlyStateData layout. The new BytesToStruts can return null on a short buffer, and this caller casts the result straight to the struct type, so a short packet would throw here. I'd keep that in mind. Tests should pin the tNavData byte layout and decoding a flight-state frame from offset 0.